The WCF service methods in this class repeat the same clutter. Each catch block builds a typed fault in a local variable only to throw it on the next line. Several methods store a stored-procedure result in a local only to return it straight away. The country lookup casts CountryID to int and carries a comment saying the cast can throw. I want this tidied to match the style of the other service classes, with no change to what clients receive: the same results, the same procedure arguments and the same FaultException<MyFaultException> payloads.

Every public method here follows one template. It runs a LINQ query or a stored procedure inside a try block. Any exception is caught and turned into a FaultException<MyFaultException> whose ErrorMessage and StackTraceMessage come from the original exception's Message and StackTrace. The fault is assigned to a local named fault and then thrown. The statement methods, sp_GetJobDetailByJobId and sp_GetDuplicateJobDocDetails do the same thing on the success path: they call ToList into a local called outStmt or list and return it on the next line. Neither local is ever read twice, so both are noise.

The other service classes are being cleaned up at the same time. They already throw the fault inline, and their single-letter or oddly named locals are getting descriptive names. Doing the same here makes the catch blocks identical across the service, so a reader can see at a glance that nothing method-specific happens on the error path. I am keeping the try/catch per method rather than moving fault wrapping into a shared helper or a WCF error handler. That would change structure beyond a tidy-up and would need its own review of how faults reach clients.

Throwing the newly constructed fault directly is equivalent to assigning it first. The payload still holds the caught exception's Message and StackTrace, which were captured before the new throw, so the fault contract clients see stays the same. Returning the ToList result directly is just as neutral. The list is materialised inside the try, so a database failure is still caught and wrapped. The arguments stay as they are: the leading 0 and 2, the trailing zeros for the detailed statement, and Convert.ToDateTime on DateFrom and DateTo under the server culture. That means a null date string still becomes DateTime.MinValue and unparseable text still ends up as a fault.

The one line that is more than cosmetic is CountryID = (int)tc.CountryID in the country lookup. Its comment says the cast throws if the stored value doesn't fit an int. If the entity property were a wider integer type, or a nullable one, dropping the cast would stop the code compiling. It would not quietly change behaviour. So I need to check the generated entity for the countries table. If CountryID is already a plain int there, the cast does nothing and the comment describes a failure that cannot happen. The same check applies to the EmployeeId cast being dropped in the login code. If the property turns out to be nullable, the cast has to stay, and so does an honest comment about it.

I am also keeping the explanatory comments inside the method bodies, because they still describe the behaviour accurately. The one exception is the comment on the cast, which goes away along with the cast. I am not touching the queries, the ordering, or the methods that already return a named local after the catch, such as accountList, customerList, countryList, jobId, job, jobDoc, jr and _docDetail.

Tests should pin down the behaviour that must not move. Each method should return the same rows for a seeded database. The statement methods should still pass the same fixed arguments to their procedures. A failing query should still surface as FaultException<MyFaultException> with ErrorMessage equal to the inner exception's message and a non-empty StackTraceMessage. A null DateTo should still reach the summarized procedure as DateTime.MinValue, and malformed date text should still produce a fault rather than an unhandled exception.